Two entity state bugs need fixing. Modifying a clone of an entity leaks into the original's change summary. When a child change marks an entity as modified, the wrong entity's state drives the transition, so the target can miss becoming Modified. Each entity should track its own changes correctly.

In the branch that handles an entity that is neither deleted nor newly created, the switch reads this.GetEntityState() even though the entity being marked is entity. The Modified/Unchanged decision is therefore made on the wrong object. The fix is to switch on entity.GetEntityState(). A test on list replacement should check that the target's state ends up Modified after the change.

Clone uses MemberwiseClone, which copies the _changeSummary reference. It already rebuilds _propertyValues, but the summary is still shared, so the clone and the original record changes into the same object. I'll clear the clone's _changeSummary rather than deep-copy it. The clone then builds its own summary on demand, which probably happens in GetChangeSummary and still needs a look. The clone test should accept changes first, then expect the clone to start Unchanged. After editing Title, the clone's summary should list only Title and report Modified, while the original's summary stays empty.